In the building edit form, the "on balance" and petition dates entered by the user are saved as empty strings. They should be written to the building record whenever a date is actually present, because a date that is shown but never saved is lost data.

When the form writes its values into xmlBuildingNode, it decides whether each date picker holds a real date by looking at its Format. A DateTimePicker can't be empty, so a non-date state is marked by setting a different format. Right now the save code treats DateTimePickerFormat.Short as "has a date" for both dtpOnBalanceDate and DTP_PetitionDate. The pickers probably now show a real date with the Long format, and the no-date state is probably signalled by Custom or some other format. If so, the Short check never matches, and OnBalanceDate and PetitionDate are always written as "". The fix is to compare against Long in both places and to update the comment so it describes the same convention.

I prefer matching the format convention over adding a separate "has value" flag. The comment already documents this check, and the rest of the form probably switches formats the same way. I still need to look at the load path and at the handlers that change the format, so that every place agrees on Long. The value is still converted to a string implicitly under the current culture, and I'm not changing that. A test should set each picker to Long and check that the date is stored, then set a non-Long format and check that an empty string is stored.